The GB scene tests (camera-mouse, camera-control and line-of-sight) each repeat the same setup: building the sheet GB scene, running the first frame, and helpers for typing actions, reading labels and looking up hexes. This duplication should go so new scene tests start from one shared setup.

CameraMouseTests builds its own ExampleScene for "GB", runs one frame in its constructor, and defines private Act and Text helpers. CameraControlTests has the same four pieces, and LosTests builds the scene and has a private Hex lookup through GetHexFaceInterface. The copies can drift apart. I'll move the scene field, the first-frame constructor, Act, Text and Hex into one abstract base class that each test class derives from. Xunit makes a fresh instance per test, so each test still gets a new scene and frame. LosTests now also runs that first frame, which it did not do before, so its results need a look.

CameraMouseTests' HexPos keeps working by going through the shared Hex and calling hexIntf.HexCentrePos(). I'm assuming HexLocation exposes hexIntf, which still needs checking. The UIElements using goes away because Label is only used in the base. No new tests are needed. The existing tests should pass unchanged.